Tests that point the grabber at a local listings server change the global BaseUri setting. Today each such test must save and restore it by hand with try/finally. A new server test suite needs the same handling. An override that leaks from one test would quietly send later tests to a dead server. Every test should leave BaseUri as it found it, without extra boilerplate in each test.

WorkDirTest already saves and restores the current directory around each test. Properties.Settings.Default.BaseUri is a process-wide singleton. Right now only the Go test in SettingsPageTests protects it, by saving the old value itself and resetting it in a finally block. The new ServerTests, which also derive from FormTest and so from WorkDirTest, will probably set BaseUri to a ListingsServer address too. Repeating that try/finally in every test is noisy, and one missed copy would leak the setting into whatever test runs next.

My plan is to capture BaseUri in a readonly field when WorkDirTest is constructed, next to previousDirectory. Dispose then puts it back before it deletes WorkDir. After that the Go test can drop its local copy and the try/finally. ShowPage and its window move up into FormTest so both suites can share them. Restoring in Dispose runs whether the test passes or throws.